The extension-loading helpers build their environment from EngineLocator.Rb9NchyW7(), and its name says nothing about what it returns. Someone reading LoadResourceString, IsExternalModule, FindIconPath, GetModuleVersion or LoadApplicationInstance cannot tell which engine these lookups resolve against. Sibling modules have the same problem with names like bw(). They also mix path-returning calls (GetEnginePath, GetExtensionPath) with calls that name an engine. Every call site that constructs a REXEnvironment should state plainly which engine it means. Module, resource, icon and version lookups must keep resolving exactly as they do now.

Each public helper here starts the same way: it constructs a REXEnvironment from EngineLocator.Rb9NchyW7(). From that environment it asks for paths such as PathType.MAINEXTENSIONS or the module path under PathType.EXTENSION. It then reads resources, icons or the module's .dll, builds a Version, or loads an application instance. The same locator call is used in the column connection module to call LoadEngine before Create. So this value is probably the column connection engine's name, but the locator name does not say so, and it is unclear what the call stands for. Other modules use bw(), GetEnginePath() or GetExtensionPath(), each feeding the same REXEnvironment constructor.

I mean to give EngineLocator one clearly named accessor per engine. For this file and the column module that is GetColumnConnectionEngineName(). The tube truss, gusset bracing and beam reinforcement call sites get their own accessors. I am not adding a shared helper in this file to build the environment once. That would be a bigger refactor, and the duplication is not what confuses readers. A single generic "engine path" getter is also wrong, because the sites differ in which engine they need.

The risk is getting the value wrong. The renamed accessor for this file has to return exactly what Rb9NchyW7() returned. If it doesn't, IsExternalModule's comparison of module path against the main extensions path could flip, and so could the .dll lookups in GetModuleVersion and LoadApplicationInstance. The beam reinforcement case moves from GetExtensionPath() to an engine-name accessor, so I need to confirm that the constructor argument means the same thing there. Every other caller of the old locator members still needs a look, and those members should go once nothing uses them. A test should check that each new accessor returns the old value. It should also check that GetModulePath and IsExternalModule give the same results for a known module as before.